The address deserializer classes in the tabledesign internal address deserialize namespace refer to the Java runtime types through a `pritatix` namespace: `pritatix.lang.Class`, `pritatix.util.Map` and `pritatix.lang.String`. Their IKVM signature metadata, and the runtime these classes are meant to run against, use `java.lang.*` and `java.util.*`. The references should point at the real `java` namespaces, consistently across all these deserializers. Then the enum constructors, the `deserialize` overrides and the string comparisons bind to the same types the base class and the rest of the runtime expect, and the code builds and links as intended.

Right now the nested deserializer constant `ec` takes a `global::pritatix.lang.Class` in its constructor and hands it to the base constructor along with the name, the ordinal and a null `TdAddressDeserializer`. Its private `deserializeStaticLineRange` and the public bridge `deserialize` take a `global::pritatix.util.Map`. Inside the loop, element names are compared against `TdDomElements.AXIS` and `TdDomElements.AREA` through `global::pritatix.lang.String.instancehelper_equals`. The Signature attribute on the same method spells the map as `Ljava/util/Map<Ljava/util/UUID;...>`. The metadata and the C# types disagree.

I can't say for sure where the `pritatix` name came from. It is clearly not the namespace the IKVM-style runtime exposes, and the Signature strings everywhere say `java/...`. `deserialize` is an override, so its parameter type has to match the base declaration exactly or it stops being an override. The base constructor that receives the class argument also has to line up. So the fix is to use the `java` namespace in every one of these spots. Adding a `pritatix` alias or shim would only hide the mismatch, and the Signature attributes would still describe something different from the real types.

The other deserializers in this namespace have the same issue: the `TdLineRangePointDeserializer` constant, `ak` and `ew`. I'll fix all of them together, because the base class's abstract `deserialize` and its constructor probably already use, or will use, `java.util.Map` and `java.lang.Class`. Fixing only one file would make the rest fail to override. I still need to check the base `TdAddressDeserializer` declaration and any remaining `pritatix` references in files I'm not editing here.

None of the logic changes. AXIS still goes through `TdAxis.valueOf`. AREA still goes through `TdSeperatedArea.getEnum`. For repeated elements the last one wins, and the null-initialized locals still let a missing element be detected after the loop. The bridge `deserialize` still just forwards to the private reader. The attributes stay as they are, including the LineNumberTable values, the NoInlining flags, the Modifiers and the Signature strings.

`instancehelper_equals` is a static helper on the runtime's `String` type. It has to exist with the same `(string, object)` shape under `java.lang.String`, and that is probably the case since the other files call it the same way. `GC.KeepAlive(this)` in the constructors stays unchanged.

For tests, I want to pin down that each constant builds and that calling `deserialize` through the base type with a `java.util.Map` reaches the typed reader. For `ec`, a DOM with AXIS and AREA children should give a `TdStaticLineRangeAddress` with those values, and repeated AXIS should keep the last one. A compile-level check, or a search for leftover `pritatix` tokens across the project, would catch stragglers among the files not changed here.